When the arena finishes and the bounds reset with no transition, the half-unit margin seems to land in the wrong place. It narrows the boundaries instead of keeping the player half a unit inside the camera's edges. The player's limits should sit exactly that margin inside the camera bounds.

When `transtionDuration` is 0, `CameraController` calls `ResetBoundsImmediate` with `ProCamBounds.LeftBoundary + 0.5f` and `ProCamBounds.RightBoundary - 0.5f`. So the margin is taken off before the reset. Whatever `ResetBoundsImmediate` does with those values, the immediate path is probably the only one that trims them. That likely leaves the camera boundaries, the player limits, or both off by half a unit, and that could compound if the reset reads back `ProCamBounds`. The half-unit margin belongs to the player's walkable range relative to the camera, not to the camera's own boundaries. I'll pass the untouched `LeftBoundary` and `RightBoundary` and rely on the player-limit logic to apply the inset. I still need to check that `ResetBoundsImmediate` or the player code does apply it, so the margin isn't lost or doubled.

The existing flow test only checks that `PlayerController.LimitLeftPos` and `LimitRightPos` fall within the arena range, and that passes either way. After the game-complete popup it should pin exact values. `LimitLeftPos` should equal `bounds.LeftBoundary + 0.5f` and `LimitRightPos` should equal `bounds.RightBoundary - 0.5f`, read from `CameraController.Instance.ProCamBounds`. That catches both a missing margin and a doubled one.